The chain-of-command wrappers around RALRANORRetrieveCurrentWorkforceBudgetCoCHelper use a different name for the same per-method call-depth bookkeeping in each wrapper, and different prefixes for the helper entry points. The wrappers should share one naming scheme so they are easier to read, search and keep in step.

In canGoBatchJournal, the wrapper takes a per-method Stack<int> from __getSFstack, pushes a marker, and calls callCanGoBatchJournal on the helper. In the finally block it pops the marker and calls __removeSFstack only when the count drops to zero or below. Sibling wrappers do the same job under other names: enterCoCScope/exitCoCScope, nextCounter/removeCounter, enterCoCStack/leaveCoCStack, and __xpp_activeMethods/__xpp_deactivateMethods. Their helper entry points are prefixed with call or invoke, suffixed with Impl, or carry no prefix at all. I'm renaming every wrapper's pair to getKeyStack/removeKeyStack and most helper entry points to chainX, leaving runsImpersonated, unpack and validate as they are, and I'm not adding a shared wrapper, so this stays a naming change only.

The push, pop and count check stay as they are, which keeps re-entrant calls balanced even when an extension throws. The getKeyStack/removeKeyStack definitions and the helper's chain methods still need a look to confirm they exist with the matching signatures. A test should check that nested calls remove the key only on the outermost exit.